When I edit a cell in the channel setup grids and press Enter to commit the value, the grid gets rebuilt while it is still moving to the next cell. The rows are cleared mid-move, which breaks the Enter navigation. Edits should commit and move cleanly. The same should hold across every channel group screen, including weather.

Right now the edit handler for the group 3 usable-channels grid saves the channel data and then calls updateDisplay with SelectedRows[0].Index straight away. Enter commits the edit while the DataGridView is still moving the current cell to the next row, so updateDisplay clears and refills the rows inside that move. Posting the rebuild with BeginInvoke lets the grid finish its navigation first, and then the rebuild runs against a stable grid. I still read the selected index now, when the handler fires. I could try to suppress or reorder the grid's own key handling instead, but deferring the rebuild is smaller and matches how the handler is already laid out.

updateDisplay also flips Visible off and on to force a repaint. With the deferred call, it can probably run when the form is no longer shown, and toggling would then make a hidden form appear. So I only toggle when Visible is already true. The same fix applies to every sibling grid form. A test should press Enter on an edited cell and check that the grid moves to the next cell, the edited value persists, and the edited row is reselected.